When a user picks a language, only the translator and the stored System_Culture switch. Numbers and dates that the app formats or parses itself still follow the device or thread culture, so decimal separators and formats can disagree with the chosen language. All of the app's threads should use the selected culture.

Set_Culture currently works out System_Culture from the stored language. It falls back to CultureInfo.InvariantCulture in one branch. Then it gives that culture to Translator.Instance and raises a property change on the core viewmodel. CultureInfo.CurrentCulture is never touched, so any ToString or Parse without an explicit culture still uses whatever the process started with. That is probably why weight texts such as those the history tests compare can come out with the device's separator instead of the selected one.

I could pass System_Culture to every format call, but that is scattered and easy to miss. Setting CultureInfo.CurrentCulture covers the calling thread. Setting DefaultThreadCurrentCulture covers threads created later. I set both right after System_Culture is settled and before the translator and the property refresh, so views re-reading bound texts already format with the new culture. I leave CurrentUICulture untouched. A test should pin down that after switching language, number texts use the chosen culture's separator, including in the invariant fallback.